Uploading a file smaller than 10 bytes can fail or throw when the SFTP or FTP client has not been created or connected yet. The check for, and deletion of, an existing remote copy runs before the code makes sure a connection exists. Separately, when a user cancels an in-progress transfer, the send routine does not clearly report failure to the caller. Small-file uploads should work on a fresh or dropped connection, and a cancelled transfer should come back as unsuccessful.

In both the SFTP and FTP paths of the send routine, the retry body begins with the small-file cleanup: if fileSize is under 10 and the remote file exists, it is deleted. That call goes through sftpClient or ftpClient before the null/state check that calls this.Connect(). The existing SFTP comment even states that the client must already exist. On a first send, or after the client has dropped, this calls FileExists on a null or disconnected client and throws. The throw happens inside the retry try block, so it probably just burns attempts without ever connecting. The fix is to move the cleanup below the connection check in both branches, so that it runs on a client that is guaranteed to exist. I will also update the SFTP comment to match the new order. I am not adding a null guard around the delete, because that would silently skip the cleanup.

In the cancel handling, after AbortTransfer/Abort and resetting _abortTransfer, the code breaks out of the loop. Breaking lets control fall through into whatever follows the loop, which probably treats the send as finished. Returning false directly tells the caller the transfer did not complete. I still need to check how callers handle a false result.

Tests should cover several cases. A file under 10 bytes sent with no prior connection should connect first and then delete any existing remote copy. Files of 10 bytes or more should skip the delete. Setting the abort flag mid-transfer should make the routine return false and leave _abortTransfer reset, for both SFTP and FTP.